The shared list-item base class keeps each row's bound data in a field named `adz`. The name is unclear and says nothing about what it holds. Item classes such as the team request row read it everywhere, which makes them hard to follow. The field should have a plain, descriptive name, `_data`, that every item uses. Behaviour must stay exactly the same.

In TeamReqItem, `adz` holds the bound msg_TeamMemberData. The head-frame refresh reads its head_icon, head_frame and player_id. Invoke_Click, Invoke_Agree, Invoke_Defuse and SetReq all check it for null. SetReq then copies its player_id into a msg_TeamCommonReq of type APPLY_LIST_CHANGE. Nothing here is broken; the trouble is the name. I rename the field in UIItemBase and update every reference.

I could add a readable property that wraps `adz`, but then two names for the same thing would live on. One renamed field is cleaner. The field probably sits in UIItemBase, and base.SetData probably assigns it, since DynamicattentionItem reads it right after calling base.SetData. Its declaration and access level still need a look.

Every subclass has to switch in the same change, or the build breaks. That includes TeamMemberItem, ChatItem, CommentUIItem, DynamicattentionItem and any others. CommentUIItem and DynamicattentionItem also write through the field when they fill in a missing comerdata. That must still update the stored row, and it does, because the object is the same.

The null guards stay as they are, so with no data bound, agree and refuse still send nothing. The first check is a clean build. A test should confirm three things. Agree still sends APPLY_LIST_CHANGE with int_value 1 and the row's player_id. Refuse sends 0. An item with no bound data sends no request.